In the tender project group permission settings form, closing the form while the user list is still loading can throw, because the background loader updates the grid after the form is gone. Saving before the list has loaded can also crash. Both paths should quietly do nothing.

The loader runs on a background thread and ends by calling Invoke to put _tenderPrjUserList into olvPermissionList, disable the locked entries and hide picLoading. If the user closes the form first, Invoke goes to a disposed control and throws ObjectDisposedException, or InvalidOperationException when the handle is already gone. Because the thread is a plain background thread, probably nothing catches that. I'll return early when IsDisposed or Disposing is set, and wrap the Invoke as well, since disposal can still happen between that check and the call. I'll swallow ObjectDisposedException. I'll rethrow InvalidOperationException unless the form is disposed or disposing, so real faults still surface.

The save routine loops over _tenderPrjUserList. It is null until the loader assigns it, so the loop can throw if someone triggers save early. A null guard before the loop handles that. A test should close the form during loading with no exception, and save before loading with no change.